The tests for the minimum-amount threshold on reminders describe the rule backwards: the summary says an owner is kept when paid minus overdue reaches the minimum. The real rule is overdue minus paid. Please correct the description and add coverage showing that an owner whose outstanding amount exactly reaches the configured minimum is still listed, so the boundary is pinned.

The summary on SogliaESollecitiPerUnita has the subtraction the wrong way round. The existing scenario shows what the code does: the single reminder comes out at 380, which fits an owner with 500 overdue and 120 paid, so the outstanding amount is overdue less paid. I'll fix that wording and not touch the assertions. Those already pin the below-threshold case and the per-unit splits.

What is missing is the case where the outstanding amount lands exactly on the minimum. I'll add a test that builds the same condominium through CreaCondominio and sets SogliaMinima to exactly 380. It then calls RateService.GetSollecitiBySoggetto for that condominium and configuration, passing true as the last argument as the test does, and expects a single row whose Nominativo is "Rossi Mario". That pins "reaches" as greater than or equal rather than strictly greater. It would also catch a sign flip, because paid minus overdue would be negative and the row would be dropped. I still need to confirm that the fixture's owner name is really "Rossi Mario".